Segmented vertical bar indicators draw wrongly. When the fill base is not at the scale start, the maximum number of segments comes out too small. Segments are also shifted when no custom offset is supplied. Hit-testing with CalcNearestPoint does not hand its result back to the caller. I want segment counts to span the full Y scale, no default offset shift, and nearest-point data that reaches the caller.

In the vertical branch of the segmented drawing code, numsegtemp is the rounded absolute value of (ScaleStopY − FillBaseValue) / segmentSpacing. With a base of 50, a stop of 100 and spacing 10, that caps the bar at 5 segments. A 0–100 scale with spacing 10 should allow 10 segments. A value below the base, which the yy < FillBaseValue branch handles, is probably also bounded by this too-small number. I'll compute the span from ChartObjScale.ScaleStartY to ScaleStopY so the cap covers the whole scale, and update the comment to match. I'm changing only the vertical case. The horizontal branch still needs a look for the same pattern. GetCustomBarOffset is the hook for a per-value custom offset. Its default returns BarOffset, which is probably added on top of the normal bar offset wherever it's used, shifting segments. I'll make the default return 0 and confirm how callers combine it.

In CalcNearestPoint, np is always a fresh NearestPointData. So CheckIntersection and the NearestPointValid and ActualPoint assignments land on a local object, and the caller's nearestpoint probably never sees them. I'll use the passed object, falling back to a new one only when it's null so null callers still work. Tests should cover segment counts for a non-zero base on a vertical scale, bar placement with the default offset, and a hit test that shows NearestPointValid set on the caller's object.